When the daily time is 5 minutes or less and the user tries to leave the time page, the error shows, but the tab switch still goes through. The page on screen no longer matches what is selected. A refused move should keep the user on the time page.

In MainTabs_Selecting, when NowTabIndex is 1 and UseTimeH is 0 with UseTimeM at 5 or less, the handler plays the exclamation sound and sets the error on LabelErr. It then tries to undo the move by assigning MainTabs.SelectedIndex = NowTabIndex. That assignment happens inside a Selecting event. The event is never cancelled, so the pending selection can still go through and the user lands on the next page. This probably also re-enters Selecting. The real fix is to set e.Cancel = True, which is the tool this event provides for refusing a move, and then exit the sub right away so the rest of the handler doesn't run for a refused move. I'm leaving the SelectedIndex assignment in place. Whether it is still needed, and whether it re-enters this handler, is worth a closer look.

The boundary stays exactly where it is. 0h5m is rejected and 0h6m passes, and ErrorAlert.Clear() still runs on success. NowTabIndex is not updated on refusal, so it keeps pointing at the time page. The test that drives NextTabB_Click should check more than SelectedIndex. It should also check that UseTimeH is visible exactly when the move is refused, so the page actually on screen matches the selection.